Nearly every test that needs a registered user repeats the same three lines: get a fresh data directory, create it, and copy the sample registration.xml into it. This is error-prone boilerplate. A fresh test data directory should come ready to use, with the sample registration already in place.

Today the EditorWindow test helper, along with several Registration(), StartWizard and NewStart helpers in other test files, calls TestFolders.NewDataDirectory() for a path. It then runs Directory.CreateDirectory on that path and copies samples/registration.xml from the repository root before calling Program.ReadRegistration(). That setup belongs in one place. I'll have NewDataDirectory create the folder, seed the registration file and still return the path. Each caller then shrinks to a bare call. I'm choosing this over a separate "with registration" helper because nearly every caller wants the file.

The edge case is the one test that needs an unregistered state. It used to call NewDataDirectory() alone to get a fresh path with no registration file, and Program.Main was expected to return 1. It must now delete registration.xml from the returned path so the missing-registration path is still exercised. Tests should confirm that ReadRegistration still succeeds after the bare call and that this failure case still returns 1.